When an iCalendar description is long enough to be folded onto continuation lines, the space where the line breaks is lost. Calendar clients that unfold the text per RFC 5545 then show the words on either side joined together. Unfolding should give back exactly the text that was written.

Right now the folding loop finds the last space at or before index `maxLineLength` and ends the line just before it. The next piece starts just after it, so the space is thrown away. Unfolding removes only the line break and one leading space, which is probably what `lineFeed` adds, so the dropped space never comes back. I want to keep the space as the last character of the line before the break. To keep that line within `maxLineLength` including the space, the search has to start one position earlier, at `maxLineLength - 1`. The continuation still starts at `position + 1`.

The branch that cuts hard when no space is found stays as it is. A value whose only space in range sat exactly at index 75 now takes that hard-cut branch. That is fine, because the hard cut drops no characters. A space at index 0 just produces a short line and the loop still moves forward.

A test should build an event with a long description containing commas, check that a fold appears, unfold it with the RFC rule, and compare the result with the escaped original.